The dump and startup code works, but it is hard to maintain. It builds with warnings about exception variables and a return value that are never used. It has casts that do nothing. Entries in the language string table are picked by bare numbers such as 33 and 25, so a reader cannot tell which message appears. Some comments point to line numbers that no longer match, and one comment only guesses why the dump period is set early. I want the build free of these warnings, every message lookup readable by name, and comments that are accurate. Behaviour must not change.

Right now the net dump path builds CompressDialog and WaitNetDump with CoreLanguageStrings[33], and the no-storage-card branch shows CoreLanguageStrings[25] in a MessageBox. Nothing near those indices says which text they stand for. Several catch blocks declare an Ex that is never read, so the compiler warns about an unused variable. In the INI reader, the int returned by GetPrivateProfileString goes into i and is never used. In the dump copy loop and in the saw and trapezoid simulation, one side of each division is already a double, so the extra (double) casts add nothing.

For the string lookups I want named enum members cast to int in place of bare literals: CompressMsg for 33 and NoStorageCardMsg for 25. These members must equal exactly those indices. Otherwise the compress dialog and the storage-card warning would silently show a different message. I still need to check the enum's values against the language table. Named constants would also work, but an enum keeps all the table slots in one place and is what I would expect the other call sites to move to as well.

The Selected_Period comment says GetDumpFiles "presumably" filters on it. I believe the real reason for the ordering is that PrepareForDump moves aside the data log files of Selected_Period. That is probably right, but I should confirm it in PrepareForDump before I write it down. The temporary Period array adds nothing, so I assign the new array directly. The assignment still comes before GetDumpFiles and PrepareForDump, so the ordering the comment describes stays intact. In the day-count and trapezoid comments, "line 46" and "line 81" have already drifted, so I refer to "the leap-day line below" and "below" instead. I rename arg_DayCount to dayCount because the arg_ prefix is unclear and the value is a plain local.

None of this changes behaviour, and the edge cases show it. In Percent, CurrentSize is cast to double, so dividing by DumpSize is still floating point, and a DumpSize of zero gives the same result as before. In the saw and trapezoid branches the divisors m_Cycle / 4.0 and m_Cycle / 8.0 are already double. The numerators that keep their cast, such as Tm - m_Cycle / 4, keep the same integer division inside them. In the last trapezoid branch, Tm - (double)m_Cycle is already double without the outer cast. Writing catch (Exception) keeps the same swallow-everything behaviour. Calling GetPrivateProfileString without storing its result still fills temp.

Tests should pin the invariants. The compress dialog and the storage-card message must show the same text as before, which means asserting that the enum members resolve to indices 33 and 25. The day-count function must still give 1522 for 1 Mar 2004 and 367 for 1 Jan 2001. The saw output for m_Cycle 8 must still be -1, 0, 1 and 0 at Tm 0, 2, 4 and 6. The percent string for a known CurrentSize and DumpSize must be the same as before. The build should come out with no unused-variable warnings in these files.